On the Collect Star code-entry screen, clearing one of the four code boxes leaves the screen still treating that box as filled and valid. Its stale state can later make a partly entered code count as complete. Clearing a box should reset that box's tracked state.

Each box's TextChanged handler tracks state in a pair of fields, Box1_Length and Valid_Text1 through Box4_Length and Valid_Text4. When the new text is empty, the handler only disables BtnLbl, and for boxes 2 to 4 it also moves the cursor in the previous box to position 5. It never touches the box's own length or validity fields. Those fields therefore keep the values from the last complete entry. The validity check elsewhere probably sums or compares these fields, so the stale values could re-enable the button once other boxes are refilled, even while a box sits empty.

The fix is to zero both fields for the affected box inside each empty-text branch. The handlers already handle emptiness there, so this keeps each handler's state local and avoids adding a separate recompute pass. I still need to confirm where the fields are read, so the zeroed values lead to the right button state. A test should clear a completed box, refill the other boxes, and check that BtnLbl stays disabled until that box holds a valid value again.